The risk assessment code no longer builds against the updated alert and reporting model. Its enum member names have changed, and some code still uses the old names. The alert status checks and related filters should match the model's current status values again.

The Resolved, Dismissed and Open properties pattern-match Alert against riskAlert with status values alertStatus.Resolved, Dismissed and Open. Those PascalCase members no longer match the model's enum, which now uses lowercase names: resolved, dismissed, and an open state called @new, escaped because new is a keyword. Other code in the project is probably hitting the same break, such as orderByDirection.asc becoming ascending and scriptActionPurpose.Remediation becoming remediation. So this is a rename-driven fix, not a change in behaviour. The mapping that needs care is "Open": @new is the only value meaning an unhandled alert, and the summary filter and the RiskService precondition move from alertStatus.active to @new too.

I keep the pattern matches as they are. A null Alert still makes all three properties false, as the doc comment promises. A test should pin down each status mapping to exactly one property, and all three false when there is no alert.